The zone control SignalR hub no longer builds. ProgramHelpers is now used as a class rather than a namespace, and the audio router interface it uses has moved and been renamed. The hub needs to compile again, with every hub method behaving exactly as before.

The hub imports ElsaRen.Helpers.ProgramHelpers as if it were a namespace. Elsewhere, ProgramHelpers.CreateSystemProgram and ProgramHelpers.Program are called as members of a type, and a using directive cannot name a class. The hub methods refer to Program.Zones unqualified everywhere. Adding a ProgramHelpers. prefix to each of those would touch every method. A using static import leaves the bodies alone.

I put that import inside the namespace block on purpose. There is also an ElsaRen.Program namespace, and an import at file level would probably let the bare name Program bind to that namespace. Inside the block, the import is consulted before the enclosing ElsaRen namespace, so Program should resolve to the helper's property.

The local that holds the router in the routing method becomes IRouter, which probably comes from ElsaRen.Program.AudioComponents. That import needs checking against zone.AudioRouter.Values. Routing logic is untouched: the source id goes only for the first router's output, and Aroute stays null when the zone has no routers. A test should pin down that the project builds, that Program.Zones lookups resolve, and that a zone with no routers still sends nothing.